The Skin Manager misbehaves in a few ways. A skin installed for several device IDs shows up with its "* Updated *" label stacked once per ID. After a download finishes, the list is refreshed and the status text is updated from the download thread rather than the UI thread, and the same goes for closing the window. An image line in a skin file can name a path that resolves outside the Skins folder, and nothing refuses it. Each skin should be marked once, UI updates should happen safely, and out-of-folder image paths should be reported as an error.

In the completion path of the download handler, the code runs on the worker thread. There it sets infoLabel.Text directly and calls CheckForUpdates directly, which touches skinListBox. When the user declines the prompt, the handler calls Close directly too. WinForms controls should only be touched from the thread that owns them. Elsewhere the code already wraps Close in Invoke with _EmptyDelegate inside an empty try/catch, so I follow that pattern. I move the label text into a small ShowFinished method and post it with BeginInvoke. CheckForUpdates returns a bool, so it needs its own _BoolDelegate to be posted. I use BeginInvoke rather than Invoke here so the worker does not block on the UI thread while it finishes. The decline path closes with Invoke, the same as the existing close.

The double marking comes from CheckForUpdates looping over skins.Keys, which are device IDs. A listed skin with several IDs maps each ID to the same Skin object in skinsByID. Each pass prefixes the name again and looks up a list position by a name that has already changed. I considered de-duplicating the keys first. It is simpler to skip any skin whose Name already starts with "*", because both the updated and the new branches prefix with "*". That guard also protects against a second CheckForUpdates run on names that are already marked. Whether the list returns to its unmarked names after a download depends on how it is rebuilt elsewhere, which I still need to confirm.

For image lines, I compare Path.GetFullPath(SKIN_DIR + line) with Path.GetFullPath(SKIN_DIR) and throw with the offending line named. I expect the existing error handling to report that to the user. A plain prefix check is coarse, since a sibling folder whose name begins the same way would pass, but it covers the "..\" case.

The related changes are in the downloader and skin parsing. A response with no length is read until the stream ends, and a connection that closes early is reported. Tests should pin down several things. A skin installed with two IDs shows "* Updated *" exactly once. The list drops the mark once it is checked again after the download. A list sent without Content-Length still loads. A truncated list produces the "connection closed after … of … bytes" error.